The host's scene-building code has a `Prefab` helper whose name and doc comment say it creates an object kept inactive under the prefab root and cloned by Instantiate. In fact it only forwards to `Node` with a UI flag and does nothing else. Readers reasonably assume prefab objects get special handling they never get, and the optional `ui` argument, which defaults to true, is easy to get wrong. I want the helper gone, with every call site saying plainly whether it builds a plain node or a UI node. The built hierarchy must stay exactly as it is.

Right now `Prefab(name, prefabs, ui = true)` just calls `Node(name, prefabs, ui)` and returns the result. Its summary talks about inactivity and cloning, but the body does neither. Whatever keeps these objects out of the live scene probably comes from the prefab root they sit under, not from this helper, and I should check that once. The wrapper only adds a misleading name, plus a defaulted flag that quietly decides whether the object is a UI element.

I'll delete the helper and call the underlying builders directly, rather than keep it and fix its comment. Keeping it would just be an alias, and the `ui` default would stay a trap. In this file every call passes `false`: the locomotion, weapon and capacity module models, the explosion and impact VFX, and the `Viewer<T>` root. All of these become `Node(name, scene.Prefabs)`. This file already calls `Node` with two arguments for "WeaponSlot", "CapacitySlot" and "Model", so its third parameter probably defaults to non-UI. I need to confirm that default before relying on it. If it is not non-UI, the two-argument call would change behaviour.

Other files use the default `ui = true`, namely `ToggleElement<T>`, the mission element, node viewer, node output and filter category prefabs. Those become `UI(name, prefabs)`. I need to verify that `UI` builds the same thing `Node(..., true)` did, including the RectTransform and any layer or parenting details, so the UI prefabs don't change shape. Some files aren't part of this pass, so I'll search the whole project for any remaining `Prefab(` calls. Once the definition is gone, the compiler will flag any I miss.

A test should show that the scene built before and after is the same. For each of these prefabs it should compare names, parent under `scene.Prefabs`, component sets and active state. It should also check that the non-UI ones have a plain Transform while the UI ones have a RectTransform. The `SelfDestruct` delays on the VFX and the `modelTfm` wiring in viewers should carry over unchanged.